The transfer code passes the movement type to the database as a bare number, 201. Nobody reading it can tell that 201 means a transfer. If the code ever changes, this literal is easy to miss. The value should be taken from the shared system type definitions, like the other type codes used in the same workflow.

When an item is moved to the destination location, the parameter list for that insert sets @movementType to the literal 201. It sits next to @refLocationItem, @refDestLocation, @amount, @user and @terminal. The same transfer workflow also hard-codes 601 as the document type for NumRanges and Inventaries. Those spots are being switched to (int)SystemTypes.DocTypes.TRANSFERS, so this one should follow the same pattern. Otherwise the workflow mixes enum lookups with unexplained numbers.

I use (int)SystemTypes.MovementTypes.TRANSFER rather than a local constant so that every movement type code lives in one place. The SQL parameter currently receives an int, so I keep the explicit cast to avoid sending the enum name or boxing an enum value. I still need to confirm that TRANSFER really maps to 201 in SystemTypes. A test should check that the stored movement type for a transfer is unchanged.